frmPrepayCardToSupplyListForm still uses move-button and diary names that no longer match the shared definitions the other prepay-card forms are moving to. Its navigation handler refers to ComFun.Enum_MoveButton.Nexs and ComFun.Enum_MoveButton.GetAddress. Its print, preview, copy and export actions log under a generic report-printing system category (报表打印). The form should compile against the current shared enums. Its next-row and jump-to-record navigation should keep working as before. Its diary entries should be filed under the prepay-card category, like the sibling forms, so audit logs for this module are grouped consistently.

The list form's navigation routine switches on ComFun.Enum_MoveButton. Two of its branches use odd member names. Nexs moves down one row when .Row is below .Rows.Count - 1 and reads the row's UserData. GetAddress scans column 0 case-insensitively from row 1 and leaves lNo and the selection alone if nothing matches. In DoAction, Print, Preview, CopyVS and a successful ExportData each write a diary entry under UserDiary.Enum_SystemList.报表打印. The related forms (frmPrepayCardDCSForm, frmPrepayCardToSupplyListForm2, frmPrepayCardSupply) are being moved to a common vocabulary: Next, Specified, First, Last, Previous on the move enum, and PrepayCard on the diary system list. This form has to follow, or it drifts from the others and probably stops compiling once the shared names settle.

The fix is a pure rename at the use sites. Nexs becomes Next and GetAddress becomes Specified, matching what the sibling forms use for the same "advance one row" and "jump to a given ID" cases. The four diary calls switch to Enum_SystemList.PrepayCard. I deliberately leave the branch bodies untouched: the bounds check on .Row, the scan from row 1, the case-insensitive compare, and the no-match behaviour all stay as they are. The diary action text is also unchanged: Preview keeps logging "打印" just like Print, and the export entry is still written only when ExportVSToFile returns True. I am not adding compatibility aliases to the enum, because the other forms already reference the new members directly.

I still need to check that ComFun.Enum_MoveButton really defines Next and Specified, and that the UserDiary enum has PrepayCard. I also need to check whether callers that raise the move event anywhere else still pass the old members. A test should confirm that Next advances and Specified finds a matching ID with unchanged no-match behaviour. It should also confirm that the diary records from this form now carry the PrepayCard category with the same action text.